On the other player's profile screen, the two friend actions are out of step with the friend dialogs they open. The message-plate popup now identifies the recipient by player code alone. The friend request flow needs the other player's full profile response, not just a code and card id. Both buttons should keep working.

Today the message button opens FriendMessagePlatePopup with a null callback, DataManager.ProfilePrepareData.OtherPlayerCode_, commonProfileDisplay_.GuestCardId_ and a literal false. The friend request button builds a FriendStatus from the guest profile's PlayerCode and SupportCardInfo.CardId and passes FriendRequestApiComplete. The friend dialogs are being reworked elsewhere, so these calls have to follow their new signatures. The popup is now reached with the player code only. I drop the card id and the flag here rather than keep computing values the popup no longer uses.

For the request, I hand DataManager.ResponseProfileOther to the receiving side. The callee could read DataManager itself, but passing the profile in makes the dependency explicit, and it is probably easier to test. This adds no new null risk: the same response is already dereferenced to build the FriendStatus. The other call sites of both dialogs still need a look, since they probably change too.

A test should check two things: the message popup opens with just the other player's code, and the request flow gets the same profile object that the FriendStatus was built from.